In the tyre service pump mode, the car never pays and never leaves once its wheel is pumped. Nothing reacts when the manometer reaches its limit. Pumping to full pressure should pay the reward, hide the manometer and send the car away, and nothing should happen before then.

The GameManager already has a private WheelPumped method. It slides the manometer back to invisiblePointManometer, counts the reward through counter.Calculation and calls car.MoveAway. OnEnable and OnDisable subscribe only to PumpOnPosition, CarLeft and Order, so WheelPumped is never hooked up and the loop stalls after pumping. The manometer itself signals progress through pump.Manometer.LimitEvent. From the way it will be used, that event probably carries an int percent. I will subscribe WheelPumped to it in OnEnable and unsubscribe in OnDisable, beside the existing handlers, so nothing leaks across enables.

The event may fire on intermediate readings, not only at the limit, so WheelPumped takes the percent and returns early when it is below 100. The reward is then paid only once the gauge is full. Reacting to the event is simpler than polling the arrow angle. A test should check that a few taps leave the money at zero and the car in place. One more tap should reach the limit, pay the reward once and send the car off.